The Excel add-in can crash with a NullReferenceException during cleanup if no connection was ever made, because the presenter's data context is still unset at that point. Workbook-level scenario cleanup fails the same way. The formula reference check also inspects a possibly empty result before testing for emptiness. Cleanup should finish quietly whether or not the user connected.

Right now CleanUp calls this.DataContext.CleanUp() unconditionally, and the comment above that call even admits it throws if DataContext is null. DataContext is only assigned once a connection has been made, so closing Excel or unloading the add-in without ever connecting hits that throw. CleanUpScenarioPresenter has the same problem: it reads this.DataContext.WorkbookManager and then WorkbookPreferences without any guard. I'll use null-conditional access in both places rather than adding an "is connected" flag. In the scenario path, a null manager should behave just like a workbook that has no stored preferences, which means comparing the ContainsKey result with == true. Inside that branch the manager is known to be non-null, so the indexer needs no further guard. I also need to update the stale comment so it reflects the new behaviour.

While I'm in this file, the formula check calls FormulaEditorHelper.IsSingleCellRange(formula) before string.IsNullOrEmpty(formula). If the reference view returns null, the helper would receive null. Whether it copes with that still needs a look. Swapping the order makes the empty check short-circuit first, and the outcome stays the same for non-empty input. Tests should pin down three things: CleanUp succeeds when DataContext was never set, scenario cleanup is a no-op when DataContext is null, and a null formula returns early without reaching the helper.